The end-to-end test suite that drives the app against a simulated analyzer does not cover the screen where the measure lists and the receipt ticket header are edited. A regression there would go unnoticed: a selected measure might never reach the analyzer's configuration, or the header text might not be stored. I want a test proving that adding a measure to the analysis list and to the report list, and setting the first header line, gets written to the analyzer. It should run for both K2 and K6 analyzers, since their configuration layouts differ.

Right now the test class builds a single K2 simulated device, held in the readonly field _Device. The constructor creates a StandInFactory inline with Device = _Device and hands it to the services as the IVComFactory. That fixture is fine for the existing jobs, which all target K2. It cannot serve a K6 case, though, because the device cannot be replaced and the factory cannot be reached after construction.

I plan to add a Theory with a K2 case and a K6 case. For K6, the test needs to swap in an AnalyzerDeviceVCom built from AnalyzerState.K6(87654321) before Home() starts talking to the device. To allow that, _Device stops being readonly, and the factory moves into its own readonly _Factory field. The constructor still assigns _Factory.Device = _Device, and the test can reassign both at once. I considered a separate K6 test class with its own fixture, but that would duplicate the whole setup just to change one seed. Reassigning before navigation is much smaller. It does depend on the factory reading Device lazily when a connection opens, rather than caching it at registration. That is probably true, but I still need to check StandInFactory.

The test navigates to family + "/MeasuresListViewModel", casts the shown page to AASW15.ViewModels.WPF.MeasuresListViewModel, and awaits InitializeTask. It then picks AvailableMeasures[1] and AvailableMeasuresReport[2] and runs the add commands. It also sets Scontrino1 to "Rossi srl" and awaits Save(). Using indices 1 and 2 instead of 0 helps catch an off-by-one, or the case where the first item just happens to match a default.

For the assertions, the header goes through the existing Headers helper on ReceiptHeaders, where Row0 must equal the typed text. The measure lists live in config page 6, which K2 and K6 decode differently. So I need the family-specific K2Configuration6 or K6Configuration6, viewed through the common Configuration6 base, and that means importing both namespaces. I assume unused slots are 0xFF. On that basis, the last byte that is not 0xFF in AnalysisList and in ReportList should equal the chosen item's Enum value, converted to a byte. I read Enum through dynamic because the item types of the available-measure collections are unclear to me. If the padding byte is actually something else, the assertion is wrong, so I'll confirm it against the configuration classes.

Finally, like the other jobs, the test asserts that _Dialog.Prompts is empty, so a save that quietly pops an error dialog counts as a failure.